The shop job tests cannot cover premium purchases of booster packs or of another reveal try, because those purchases wait for the player to confirm a popup that no test can answer. The tests need a way to press that confirmation so these purchase flows are checked end to end.

Card purchases already go through `ExecuteRequest` in these tests without a prompt. Booster purchases and another-try purchases are different: they probably publish a `ShowPopupMessage` and only go ahead once its button is clicked. In the game that popup becomes a screen, but the tests build no screen, so nothing ever answers. I want a small shared helper next to `Reload` that takes the captured popup and clicks its first button through `OnUIButtonClicked`. The click handler probably reaches the button's `Notification`, for example to close it, so I give the button a do-nothing `INotification`. Building a real `PopupManager` and screen just to press one button would be far heavier.

I should check that the first button really is the confirm one. The helper also assumes the popup is published synchronously during `ExecuteRequest`. If it is not, `popup` is null and the helper fails with an unclear error rather than a clear one. The new tests should pin down several things: the premium balance drops by the price, the booster count changes, the bought pack appears in the next offer, and the extra try reveals the requested slot with `CardsLeft` updated.